Roads should come out as the part of the topography that lies inside the road volume, with the trimmed topography keeping every one of its faces. Carving them into the Revit topography as site subregions is no longer the wanted output, so that path and its test should go.

Today RoadsAsSubregions takes a closed outline and turns it into a SiteSubRegion on the document's single TopographySurface. Its test opens a feet-unit document, passes Square(5), and checks four things: the region sits on that topography, the second boundary curve starts at X = 5.0, the region is added to the document, and the document is left non-modifiable afterwards. I am dropping subregions as the way roads are represented, so this test no longer describes anything we want. The pad test above it stays as it is. Whatever still calls RoadsAsSubregions probably needs a look so nothing is left pointing at it.

The behaviour we keep is pinned down in the graph test for the projection node. Output 0, the road, should be a single PolySurface made of exactly one surface. Output 1, the trimmed topography, should have the same number of faces as the input topography. A plain type check would not catch a trim that drops or merges faces, so the test compares face counts instead.